The Asn1Element code is cluttered with casts that do nothing, such as casting null to byte[] when chaining constructors, casting the enumerator to object before testing it for IDisposable, and casting Content.Length to object. There is also a doc comment on the parameterless constructor that the code beside it does not back up. I want these cleaned up so the file reads like the rest of the tidied code, with no change in behaviour.

The parameterless constructor and the one taking a tag both chain to the two-argument constructor with a null second argument cast to byte[]. The cast only matters if another constructor could take a byte plus some other reference type, because then a bare null would be ambiguous. I need to check the overload list. If the (byte, byte[]) constructor is the only two-argument candidate, plain null binds to the same one and the cast can go. In the finally block, the enumerator is cast to object before the "as System.IDisposable" test. That cast adds nothing, because "as" already works on any reference. Passing Content.Length to AppendFormatPair boxes the int implicitly anyway, so the explicit object cast is noise. The comment about running InitializeObject before assigning fields sits on a constructor that only chains. It states something I cannot see the constructor do, and a stale claim like that is worse than none, so I am removing it rather than rewording it.

Nothing here should change runtime behaviour. The same constructor is selected, the same disposal happens, and the same boxed value reaches the formatter. The other comments stay, including the note that reading Content may encode the node. A test only has to show that both chaining constructors still produce an element with the expected tag and null content, and that the string output is unchanged.